The owner room revenue screen fails when it loads its grid. Its query is written in SQLite syntax, but it runs through the SQL Server data layer. The query should run on SQL Server and return the same rows: the room's non-zero revenue between the chosen dates, with the folio ID for double-click.

Right now REVENUE_SQL uses IFNULL to default CashTransLogID to 0, and it uses date() to compare DetailDate with the @S and @E parameters. Both are SQLite functions. SQL Server has neither, so the statement errors before any rows come back. The SQL Server equivalents are ISNULL for the null default and CONVERT(date, ...) for dropping the time part. Applying CONVERT to both the column and the parameters keeps BETWEEN inclusive on whole days, which matches what date() did before. The column order stays as it is, so the hidden FolioID is still column 9 and the double-click handler needs no change.

The same dialect problem appears in other forms, such as the owner history, TA history, yield, arrivals and no-show reports. Their queries probably need the same treatment, and any string concatenation written with || has to become +. A test should run the query against SQL Server and check that a row dated on the end date is included and that a null CashTransLogID comes back as 0.